The budget controller in the V1 Web API mixes two frameworks. Its actions use System.Web.Http attributes such as FromUri and ResponseType, yet they declare Task<IActionResult> and import the ASP.NET Core MVC and Authorization namespaces. This makes the controller inconsistent with the rest of the Web API 2 pipeline and likely breaks compilation or binding, since names like HttpGet and Route are ambiguous. The budget endpoints (collection, single fiscal year, patch) should be plain Web API 2 actions, in line with the other controllers being cleaned up.

Right now the controller imports both Microsoft.AspNetCore.Authorization and Microsoft.AspNetCore.Mvc, along with System.Web.Http. GetCollectionAsync, GetAsync and PatchAsync each return Task<IActionResult> while taking [FromUri] or [FromBody] parameters, and they delegate to this.ExecuteAsync with the matching mapper and budget service call. Because both namespaces define HttpGet, HttpPatch, Route and FromBody, the attribute names are ambiguous. IActionResult is also the wrong result type for a Web API 2 controller. ExecuteAsync in the shared base probably yields IHttpActionResult, because the sibling controllers are all being moved to that type.

I could alias or fully qualify the Core types, the way the job-quote controller does in places. That would keep the mix of frameworks in place. I would rather drop the two Microsoft.AspNetCore usings and change the three signatures to Task<IHttpActionResult>. That way every attribute resolves to System.Web.Http, and the bodies can stay as they are. Removing the Authorization namespace means any [Authorize] on the class now binds to the System.Web.Http version. I still need to check whether the class has one and whether the behaviour matches. The commented quirks, such as a null collection parameter being replaced by the mapper, are not touched.

The other controllers (budget calendar, quote, job quote, requisition lines) need the same treatment, and the ExecuteAsync signature has to be confirmed. A test should check that these actions compile and route under Web API 2: a GET to the collection route and a GET and PATCH on {fiscalYear} return the expected model types through IHttpActionResult.